When a zone's detector popup is opened, the wired and bus detector settings it shows (detector type, loop response, pulse count, LEDs, microwave range, seismic options, secondary alarm and the like) are not part of the assistant's working set for that zone. As a result the popup cannot reliably show or edit these values, and they may not be carried through read and write operations. Every item the popup presents for wired and bus detectors should be available in the assistant's bank for that zone, so users can view and change them consistently.

In the per-zone setup loop, the code adds specific variant items to `this._assistant.Bank`. One example is the zone version from `VariantNames.Diagnostics.GetZoneVersion(ix + 1)`. After that it moves on to the radio-specific items, which are gated by `VersionEnable` on the position sensor. The detector popup, however, relies on a family of `VariantNames.Zone` items for wired and bus detectors, and nothing in this part of the loop registers them. I think that gap is why the popup's fields are missing or unbound: if an item was never added to the assistant's bank, the assistant probably has nothing to read, display or save for it.

My fix is to register the whole set directly after the zone version, before the radio section. That set is detector type, wireless serial number, loop response, pulse count, the sound-at-disarm and sound-at-stay options, LEDs, MW range, alarm logic, lens type, bus anti-mask, arm/disarm, the auxiliary relay mode and time, ACT, audio/microwave bypass, green line, self test, bus detection sensitivity, sway, prox anti-mask, the seismic settings and secondary alarm. I'll build it as one array of names keyed by `zone_number` and loop over it. That is easier to maintain than twenty-eight separate Add calls and keeps the popup's list in one place. I'm deliberately not wrapping these in `VersionEnable` the way the radio items are. The popup decides which of them apply to a given detector, so the bank should simply hold all of them.

Some things still need checking. `Bank.GetItem` must return something sensible for every name on every panel model, and adding items that are already present must not duplicate them, because other places may register some of these names, wireless serial number for instance. The popup code, and any place that reads the bank back, may also need changes. A test should confirm that after the zone is set up, every one of these names resolves in the assistant's bank for each zone number, with no duplicates.